The scheduler tasks are cluttered with explicit casts that do nothing useful. Category error checks wrap each error constant in a cast to ItemError before reading its Code, the article tasks cast the same constants before calling ToList(), and variation-child code casts VakoArtikel to Artikel before reading StockPolicy or passing it to image sorting. These casts make the comparisons hard to read and suggest a conversion that is not needed. The code should read cleanly with the same behaviour: identical error codes compared, identical retry and delete decisions.

In the category task, every error check looks like `((ItemError)ItemError.Kategorien.CategoryNotFound).Code`. This shows up in the AddFail path, which skips the existence lookup when `CategoryTryLaterAgain` is present. It shows up in the retry flag, which is set only for `CategoryNotFound`. It also shows up in both delete paths, which remove the local record on `CategoryNotFound` or `CategoriesNotSupported`. The cast is only there so that `.Code` can be read. I want to write `ItemError.Kategorien.CategoryNotFound.Code` directly. That only compiles if these constants expose `Code` themselves. I probably need to check how `ItemError.Kategorien` members are typed, and make sure they are `ItemError` values, or at least types with a matching `Code`, so the comparison stays exactly the same.

The same cleanup goes in the places that change alongside this one. In the article task, `VariantParentNotAllowed.ToList()` loses its cast. In the image sorting calls, `vako` and `vakoArtikel` go to `TArtikelBildContent.SortImages` without `(Artikel)`. In `CheckNoStockPolicyDefaultStock`, `StockPolicy` is read straight off `vakoArtikel`. All but the first of these depend on `VakoArtikel` being usable as an `Artikel` and having `StockPolicy`. I still need to confirm that. If `VakoArtikel` hides `StockPolicy` with its own member, or converts through a user-defined operator that copies data, dropping the cast could change which value is read or passed. I would leave that call site alone.

I'm not adding wrappers or helper methods. The goal is simply less noise. A test should pin down that the retry flag is true only for `CategoryNotFound`, and that the local category is deleted for `CategoryNotFound` or `CategoriesNotSupported` but kept otherwise. It should also cover `CheckNoStockPolicyDefaultStock` setting `LagerbestandWawi` only when `StockPolicy` is false and stock is zero.